Dragging a single channel node from the channel tree into the favourites editor does not work in every case. Nodes of certain tree-node subclasses are refused: no copy cursor appears, and dropping does nothing. A user should be able to drag any channel node, sorted or from a channel list, into favourites, the same way a plain tree node already works.

The drag-over handler sets e.Effect to Copy only when the data object reports ChannelTreeView.ChannelNodeList or TreeNode, and the comment there notes that without Effect the drop is refused and DragDrop never fires. The drop handler already knows the data object keys entries by their exact type. It asks for ChannelTreeView.SortedTreeNode first and then plain TreeNode. So a dragged SortedTreeNode is probably never accepted at drag-over, because GetDataPresent(typeof(TreeNode)) doesn't match a subclass key. A ChannelTreeView.ChannelListTreeNode is rejected at both stages.

I'm fixing this by checking the exact subclass types explicitly, in both places. In the drop handler I add a ChannelListTreeNode branch between the SortedTreeNode and TreeNode branches. In the drag-over handler I add both subclass types to the accepted set. I considered relying on auto-conversion or checking only the base type, but the existing comment says lookup is by exact type, so the explicit checks match how the code already works. The ChannelNodeList path stays as it is. I should look at whether ChannelTreeView can produce other node subclasses that would need the same handling. A test should drag a SortedTreeNode, a ChannelListTreeNode and a plain TreeNode with AllowedEffect Copy, and assert that the effect becomes Copy and the node arrives at the drop code.